Four things in the ball game misbehave. When the road segment advances, the jump and the coins do not move ahead with it, so after the first segment they stop appearing in front of the ball. A player with exactly 1000 coins who taps "Save me" is told they lack coins, although the extra life costs 1000. A finished run never reports achievement progress, even when the player is signed in. Resuming from pause mutes the sound for anyone who has never saved a sound preference. All four should behave as a player would expect.

When the ball passes a segment, the road is placed 10 units behind the ball, and then jumpBall and coins are repositioned. Their new z is built from their own x plus switchOffset, not from their z. With the objects probably sitting at x 0, they land at the same spot every time instead of stepping one segment further ahead. The fix is to add switchOffset to the current z. A test should drive the ball past a couple of segments and check that the jump now sits at the advanced z. The test scene's water moves further ahead and the water and bomb tests get retimed to match.

In onButtonClick for "SaveMe", the check is ACHV_5_DIST < coinsCount, so exactly 1000 coins falls to the shortfall branch. Its own comment calls this out as a mismatch, and onSaveMeClick probably accepts 1000, though that is worth a look. I make the comparison inclusive rather than changing the price, and update the comment. The test: CoinsCount=1000, click SaveMe, expect the "Get extra life?\nPay 1000 coins" panel text.

The game-over routine sets the gameOverText and marks gameOver, but it never calls updateAchievement, so Play Games progress is not sent at the end of a run. I call it right after the text is set and before gameOver is set and the ball is deactivated, so it runs while the component is still fully live. Tests should cover a signed-in run that reports progress on the first two achievements and saves Achv2GamesCount and AchievedLevel, and a run where the report is refused and AchievedLevel stays put.

onResumeClick reads MuteSound with a default of 1, so with nothing saved, resume mutes the audio. Elsewhere the default is probably 0, meaning sound on, which still needs a check. Switching the default to 0 makes resume agree. A test should pause and resume with empty prefs, then press the sound button and expect a click sound and the sound-off state.